The Rewired input wrapper has a debug test component, and nothing checks it. With its debug option turned on, it should report what the wrapper's horizontal axis and buttons read each frame. When the keyboard layout changes, it should also log the new bindings, such as the WASD layout. Without a check, the component can break without anyone noticing.

In InputTests the input checks go through Player.GetAxis and Input, and the test harness already has the `Keys`, `Engine.Frame`, `Options` and `log` helpers. Nothing in the suite exercises the wrapper debug component, RewiredInputWrapperTest, so I plan a test for it. I build the GameObject while it is inactive and add the RewiredInputWrapper first. Then I set the private `debugInputWrapper` field through reflection before reactivating, because the component probably reads that flag when it starts up. I'd rather not make the field public just for a test.

The test presses RightArrow and Z, then runs two frames. The last four log entries should be "1", "Released", "Held", "Released": the axis value followed by the states of the wrapper's buttons. After that, setting Options.KeyboardControlType to WASD should log the full binding text, with one line each for MOVE, JUMP, ACTION and PAUSE. Each line ends in Environment.NewLine, so the check works across platforms. I still need to confirm that the component subscribes to the keyboard-type change.